The transaction posting form names two limit entries in a way the shared limits enums do not offer: its one-customer/location limit and its totals for the posted session. Those names should resolve to the entries that already exist, so the form compiles and its limits keep their current meaning.

The shared limits enums already give existing entries extra names for their callers. One enum has BillGroup for Billgroup and Company for ActiveCompany. The other has Session and Selected for SessionNo, and Date for DateRange. The posting form is being tidied to use local enums and names instead of loose report ids. It wants a single-location limit, which means CustomerLocation, and a totals limit for the session it posted, which means SessionNo. Neither name exists today.

I will add these as aliases, following the existing pattern. New numeric values would mean nothing to whatever reads these limits, and renaming the originals would break other callers. The previous last member of each enum needs a trailing comma. One caveat: an enum value with several names gives no guaranteed name from ToString. I should probably check whether any limit is serialized by name. A test should pin that each alias equals its underlying value as an integer.